A FriendlyName attribute given only a resource type, with no string id, doesn't resolve to a localized string. The type and property lookups should follow EnumFriendlyName: the id defaults to the type name for types, and to Type_Property for properties. That way the resources can be named by convention.

Right now TypeFriendlyName and PropFriendlyName take the single FriendlyNameAttribute off the type or the property and return its FriendlyName as is. If the attribute was declared with just a resource type, say FriendlyName(typeof(UIStrings)), then _resID is null and the lookup has nothing to look up. EnumFriendlyName already fills in a default id, so the type and property paths are just inconsistent with it. My fix is to fill the missing _resID before reading FriendlyName: Type.Name for the type case, and type.Name plus "_" plus propName for the property case. Setting it on the attribute instance is the least intrusive route, and it matches how the enum path probably works.

An attribute that already has an id must keep it, so I only assign when _resID is null. A test should check that a type carrying a bare attribute resolves through its type name, and a property through Type_Property. Both need matching entries in the UIStrings resources.